Constructing IfcDoorStyleOperationEnum.Ifc2x3 or .Ifc4 from an enumeration name string does not set the value from that name. The string constructors should parse the name like the other IFC enum wrappers, so valid names produce a usable value and unknown names are rejected.

Both string constructors call setValue(str) through a cast to their own nested type. That cast changes nothing about overload resolution: the compiler still sees the class's public setValue(object), whose counterparts in sibling types are commented as accepting only that enum's constants and failing at the cast otherwise. So a string probably lands in the object overload and throws instead of being parsed. The name-parsing setValue(string) is probably reachable only through the com.solnero.step.core.ENUM interface, so I cast this to ENUM and call setValue there. That is the same form I am using for the other enum wrappers' string constructors.

Renaming or adding a separate parse method would break the shared shape, so a targeted cast is the smallest fix. I still need to check that ENUM's setValue(string) actually parses by name on these types. For null or unknown names I expect a throw, matching comments in sibling types, but I want to confirm that. A test should construct both Ifc2x3 and Ifc4 from a valid name and check getValue, and should check that an unknown name makes the constructor throw.